The test base class sets up a fresh prefs folder, engine and scene registry, but it never loads player data. In the real game the menu loads player data before any other scene. Tests that build a non-menu scene therefore run without it and don't match the shipped game. Every test should start with fresh player data already loaded.

Right now the GameTest constructor points UNITY_PREFS_DIR at a new temp folder, calls Engine.Reset and then GameScenes.RegisterAll. Nothing loads the player data. In the running game the menu scene does that first, so any test that builds a later scene directly skips the step, and code reading StaticData probably finds it empty or stale. I'll call StaticData.LoadPlayerData in the base constructor, after the prefs folder and engine reset. That way it reads from the new empty prefs and gets fresh defaults. Doing it once here is better than having each scene test remember it, and better than going through the menu scene just for the side effect.

Order matters. The call has to come after the environment variable is set, or it could read a previous folder. It also probably has to come after Engine.Reset, in case the reset clears static state. I'll update the class summary so it says the data is loaded the way the menu loads it. I still need to check whether any menu-scene test now loads the data twice, and whether loading twice is harmless. A test should pin down that a scene built straight from its index sees default player data without going through the menu.